The two item-click handlers for the reason pickers, lstPartName_Clicked for the primary reason and lstPartName1_Clicked for the secondary reason, both name their local TextViews "primaryoutcode" and "primaryout". In the secondary handler this is misleading. It reads as if the primary reason were being set when the secondary one is. The names also don't say that one view holds the reason code and the other the reason name. I want these locals renamed so each handler reads plainly as "take the code and the name from the tapped row". Behaviour must stay exactly the same.

Right now both handlers look up two TextViews in the tapped row, Resource.Id.textctrspinnerboostercode and Resource.Id.textctrspinnerbooster. The code view's text goes into the local reason-code field and the matching Global code field. The name view's text goes onto the button label and the Global name field, and then the dialog is dismissed. The logic is correct. The trouble is the local names: "primaryout" and "primaryoutcode" look copied from the primary handler into the secondary one, and there they suggest the wrong reason slot.

I'll rename them to txtReasonCode and txtReasonName in both handlers. The names describe what each view holds, and the same pair fits either handler because each method already makes clear which slot it fills: btnPrimaryReason with the strPrimaryReason fields, or btnSecondaryReason with strSecReasonCode and the strSecondaryReason fields. The other option is slot-specific names such as secondaryCode. That would break the symmetry and invite the same copy mistake next time. I'm not touching the resource IDs, even though "booster" is an odd, unclear name here. They live in the layout and other code may rely on them, so renaming them is a separate job. Pulling the shared body into a helper would also be reasonable, but it's more than this cleanup needs.

These variables are method-local, so nothing outside the two handlers has to change. A C# compile is enough to catch a missed reference. A test, or a manual check, should confirm that tapping a row in each picker still sets the right button text and writes the code and name to the correct primary or secondary Global fields, and that the dialog still closes.